When I run the "show" command with an object name, I get only each component's type and field values. Nothing tells me which object matched or whether it is active in the hierarchy. That makes it hard to tell why a button or component isn't responding. The output should open with the object's name and its active or inactive state.

Today the "show" branch with an argument loops directly over Find(arg).components. For each component it prints the type name and a comma-joined list of its non-static fields with their formatted values. The GameObject itself is never described. When several objects share similar names, or the object is inactive, the output gives no hint. I want one header line with o.name followed by "(active)" or "(inactive)", based on activeInHierarchy rather than the object's own flag, because that is what decides whether it actually runs.

The loop is already cramped as the body of an else-if, so I'll move it into a small ShowFields(GameObject) helper. The helper prints the header and then the same per-component lines, unchanged. The dispatch stays a one-liner. An inactive object with no components still gets its header. A test should check that the first line carries the name and state, and that the field lines stay the same.